The Win viewer's Rdlx code no longer builds against the updated QuaveRen and data-engine assemblies. Namespaces have moved, and some type names such as Parameter now resolve to more than one type. This file needs to compile again with unchanged behaviour, so the viewer can ship on the new libraries.

This file imports GrapeCity.Enterprise.Data.DataEngine.Expressions and GrapeCity.QuaveRen.Rendering.Tokens.Elements. After the library update, the expressions namespace probably lives at GrapeCity.Enterprise.Data.Expressions. The Tokens.Elements import probably contributes nothing the file still needs, or it brings in clashing names, so I drop it. Once the expressions namespace is switched, Parameter probably becomes ambiguous between two imported namespaces. The file means the QuaveRen expression object model's Parameter, so I pin it with an alias next to the existing ones for PaperSize, Size, RundownOptions and PaperOrientation. I prefer an alias to fully qualifying every use because it keeps the change to one place.

Sibling files get the same treatment: aliases for ParameterType, TargetDeviceKind, PaperOrientation and IPage. So this is part of a sweep, and the other files still need to build as well. There is no runtime behaviour to test here. The check is that the project compiles, and that parameter handling in this file still binds to the QuaveRen expression model type. I should confirm that in the IDE, not assume it.